ExportPackage gets its temp paths from an AppPaths helper whose name, dhm, says nothing about what it does, and its doc comment only hedges that a file "can" already exist there. Maintainers should be able to see what the call does and what it leaves on disk.

ExportPackage asks AppPaths.dhm() for a temp path in two places. The constructor deletes whatever file is at that path so Initialise will accept it, then reuses the path as a directory. The archive step deletes the file at TempArchivePath before ZipWriter2 writes there. Both places depend on the helper creating a file, but the name dhm hides that, and the comment's "can return" hints at doubt that isn't really there. I'll switch both calls to AppPaths.CreateTempFile(), which says what it does. I'll also reword the comment to state plainly that an empty file already exists at the returned path.

This should be only a rename at the call sites, with no change in behaviour. Renaming dhm inside AppPaths would mean changing another file, which I'd rather avoid. Before switching, I still need to confirm that CreateTempFile exists and that, like dhm, it creates the file. If it does, both File.Delete calls are still needed and stay as they are. A test should check that the constructor leaves a directory at the temp path, that no file sits at TempArchivePath before ZipWriter2 opens it, and that Dispose cleans up both.